Across the PTrade core code, every read of the current securities, futures or swap user from `Global` has to be cast to `SecuUser`, `FutuUser` or `SwapUser`. These casts are noise, easy to get wrong, and hide the real type. Callers should get the concrete user type straight from `Global`.

Today `Global.SecuUser`, `Global.FutuUser` and `Global.SwapUser` evidently come back as a more general type. Every consumer therefore casts them, except that `UserGroupAccountQryRequest` takes `Global.SecuUser` uncast. Some use a direct cast and some use `as FutuUser`, as in the CTP check, and that one turns a mismatch into a null instead of an error. The user properties in this file wrap `Global` the same way and just repeat the casts. The fix belongs at the source: `Global` should expose these properties with their concrete types. Adding typed helper accessors would leave the loose declarations in place.

Once `Global` is typed, I can drop the casts here and at every call site: logout, the ID-number and user-group checks, the risk and marker services, and day-trade. The `OpEntrustWay` cast probably goes away for the same reason, because the request field's type changes. I still need to check the `IGlobal` interface, the places that assign these properties, and the Option/OTC properties here. A build is the main test. Logout should also still skip futures users whose Api is not FUTUUFT.